The PD Points dialog has two problems. Under Mono with no window manager it opens blank: the module and its pick-up and drop-off triangles only appear once the window is activated, and that never happens. Also, a pick or drop point dragged to a custom place does not survive. Any later activation, such as switching away and back before pressing OK, moves it, and custom points come back swapped between pick-up and drop-off. The dialog should draw the module as soon as it opens, and custom points should stay where the user put them and reach the engine.

Today ModulesPD_Activated is the only place where the first real picture is drawn, because Draw and DComboUpdate do nothing while FormLoading is True. It handles only MyBase.Activated, and Mono without a window manager raises no activation, so the dialog stays empty. I can have the same handler also handle MyBase.Shown. The FormLoading guard stays, and rerunning the recompute on both events costs only a redraw, so I don't need a separate first-draw routine.

The custom case is the real bug. Every activation calls DComboUpdate and PComboUpdate, and these rebuild both points from the combo selections. For index 9, the custom entry, PComboUpdate reads the pick-up point from BlocksDatTmp columns 7 and 8. DComboUpdate reads the drop-off point from columns 5 and 6. The comments ("Using values from Combo2 data" and "Combo1 data") show the swap was deliberate, but it is wrong. Pick-up should come from 5 and 6 and drop-off from 7 and 8, and I'll reword the comments to match. Even with that fixed, a point the user has just dragged is probably only in the on-screen PUX/PUY and DUX/DUY values and not yet in BlocksDatTmp. A recompute would then throw it away. So before recomputing, and only when a module is selected (IBUSPD > 0), I call ModuleSave to write the current points back. I need to check that ModuleSave stores exactly those columns and has no side effects that would be wrong mid-dialog. Skipping the recompute on activation would also keep the points, but it would stop combo-driven points from refreshing, so I'd rather save first.

Tests should pin down three things. First, the module label (Label9 reads "Module 3") is already set in the dialog's first handler, with no activation. Second, dragging both triangles switches PickCombo to index 9. Third, after a forced OnActivated and then OK, the dragged coordinates reach the engine unchanged and are not swapped, including when the dialog is shown again and activated a second time.